When the consume-equipment selection panel is opened a second time with a different purpose, rows kept from an earlier open still show the old button caption, and clicking them runs the old click handler. Every row should show the current caption and call the current handler.

The refresh loop looks up a SlotEquipConsumeSelect by the item's dictionary key and creates it only when it is missing. The caption is applied once, by SetupPrefabGameObject with btn_name_, and ObjClick is assigned only in that same creation branch. A reused slot therefore keeps the caption and the handler from whichever open first created it, even though btn_name_ and ObjClick may have changed. I could destroy and rebuild the slots on every open, but that throws away the pooling the container already provides. Instead I keep creating new slots as before and, for every slot reused or new, set lb_btn_name.text to btn_name_ and assign ObjClick just before BindData.

The class summary on SlotEquipConsumeSelect says the caption is fixed once per instance, so that comment needs updating, and so does the comment in the loop. A test should open the panel with one caption and handler, then reopen it with different ones over the same items, and check that each row shows the new caption and calls the new handler.